Looking up certain countries by ISO 3166 numeric code does not give valid letter codes. Codes such as 060, 218, 440, 548, 570 and 643 should each return a country whose two-letter and three-letter codes are well-formed uppercase codes. Callers that decode country fields depend on this.

Iso3166CountryCode.GetCountryFromNumericCode looks a country up in a table, and most entries come back correct: 276 gives DEU, 036 gives AU, 604 gives Peru. A few rows are probably faulty, though. For these six numeric codes the TwoLettersCode or ThreeLettersCode is likely wrong in length, not uppercase, swapped between the two fields, or missing. I need to check each of those rows in the table and fix the data there. A special case in the lookup would only hide the bad entries, so I won't add one.

The test should be one Assert.All over the six codes. For each code it joins TwoLettersCode and ThreeLettersCode and matches the result against ^[A-Z]{2}[A-Z]{3}$. That pins the combined length of the two fields and the case of both. If a code has no entry at all, the lookup returns null and the property access throws, so a missing country fails the test too. The existing null checks for "4" and " " stay as they are.